When the FLC sheets are merged into FLT, the old content is cleared only from B8 to AI800, and the old sheet-name markers are undone only in rows 8 to 800. If an earlier merge ran past row 800, its rows below that point survive and mix with the new output. Stale markers also keep the font size they were given, so a reused cell looks wrong. Every earlier merge should be fully erased, however far down it went, and cleared marker cells should go back to the sheet's normal text size.

Today ClearOldMarkers walks rows 8 through a fixed 800. For each marker cell in B:C it unmerges the cell and resets the fill, font colour and bold. The merge routine then clears contents in B8:AI800. The new merge starts writing at rowDest 8 and grows with the number of rows copied, so a long source set can write well past 800. The next, shorter run then leaves that tail untouched. The cap is a hard-coded guess, not the real extent of what was written.

I want to find the real last used row in B:AI before clearing. A Find for "*" on formulas, by rows, with xlPrevious and no After cell wraps from the first cell to the last, so it returns the bottom-most filled cell. That matches how the helper code in the project already reasons about Find. I take the larger of 800 and that row, so the old range is always covered even if the search fails or finds nothing. I wrap it in a try and fall back to 800. I pass this lastRow to ClearOldMarkers as a parameter with 800 as the default, so other callers keep the old behaviour, and I use the same value in the ClearContents range. Using UsedRange instead would pick up formatting-only cells and columns outside B:AI, so a targeted Find over B:AI fits better.

For the font size, I reset each marker cell to the size of column D in the same row. Column D is neither a marker nor merged data, so it carries the sheet's own size, which is better than a hard-coded number. A test should merge a long source that passes row 800 and then a short one, and check that nothing remains below the short output. It should also check that a former marker cell's size matches column D.